Two problems in the property form builder. A boolean property whose stored value is empty shows up with its checkbox ticked. And the small picture placed to the right of a shortened text box never appears on the form. Empty values should show unchecked, and the picture should be visible.

The checkbox state comes from a substring test. The code joins "TRUE" and two translated yes-words, upper-cases the result, and checks whether that string contains minValue upper-cased. Any string contains the empty string, so an empty minValue always gives Checked = true. I keep the lenient substring match that the comment describes and only add a guard that minValue.Length is greater than 0. That way partial words still match, but an empty value reads as false. Whitespace-only values are a separate question, and I leave them as they are.

In the text-box branch, the code narrows textBox.Width and positions pictureBox at control.Right + 3, but never adds pictureBox to formControls. So it is probably never shown. I add it to formControls inside that same block. It is worth checking how formControls is iterated afterwards, so that the extra entry does not disturb the index loop. Tests should pin down that an empty value gives an unchecked box, that "true" gives a checked one, and that the picture box appears in formControls.